The usage text of the example database jobs (db-timeclock, db-commission, db-gratuity, and many others across the example program) starts its explanation with an internal tag such as "005:" or "005 job 23:". That tag means nothing to someone reading the job list and clutters the help. The descriptions should read as plain explanations of what each job does, with the argument synopsis unchanged, so the listing stays clear to users.

Each job is registered through Job(name, usage, handler). The usage string holds an argument synopsis, then a parenthesised description. In RegisterPayroll the descriptions for db-timeclock, db-commission and db-gratuity all open with "005: ". This looks like a leftover label, and it is unclear what it means to a reader. The same prefix, sometimes as "005 job 23: ", appears in the template-document, consent, fax, task, photo, sales, discount, gift-card and partner registrations. So I am cleaning all of them at once rather than only this file, otherwise the help output would stay inconsistent.

I only cut the prefix and the space after it. The synopsis before the parentheses, the wording of each description, the argument-count checks and the handlers all stay exactly as they are. I leave the comments above each Register method alone, because they describe the jobs without the tag. I should search the whole project for any remaining "005" in usage strings so none are missed. It is probably also worth checking whether anything parses or matches on that prefix, for example a help listing or tests. A test, if there is one for the help output, should check that no job usage contains "005" and that the synopsis text is unchanged.